In the war map store, clicking the add-money button picks which store panel should animate, but that panel never actually plays its animation; the button only remembers the target. The buy screen closes while the armor or guns panel stays still. Clicking should really play the chosen panel's closing animation, and the store test should check that it plays.

Today UIButtonPlayAnimation_DUU only holds a public `target` Animation and does nothing on click. When button_addmoney handles its click, it sets `panel_animation.target` to the current store panel, hides the buy screen and sets `store_back_button`, but no animation plays. The store test mirrors this: it asserts `Assert.Same(addmoney.store_armor, addmoney.panel_animation.target)`. That proves the wiring but not that any animation runs. I want to give UIButtonPlayAnimation_DUU a virtual OnClick that plays `target` when one is set, so a null target stays a no-op. Making it virtual leaves room for subclasses to change the behaviour.

The order of handlers now matters. button_addmoney must assign the target before the animation component plays it. Host.Click probably calls OnClick in the order the components were attached, so in the test I create the object with button_addmoney first and UIButtonPlayAnimation_DUU second. The test should assert what was actually played, not the field. I give store_armor a clip named "section_close" and check that Host.Animations holds exactly "Panel_store_armor:section_close". I also keep the checks that the buy screen is hidden and that store_back_button is set. Real button setup in the scene probably needs the same component order, which still needs a look.